Map_ImportForConnect can refuse a change record partway through, for example at its hash check. When it does, the cell moves it has already applied stay on the board. A refused record should leave the board exactly as it was, so the correct record can still be applied afterwards.

In Map_ImportForConnect, the loop over the move pairs in arrChangingData checks each source with CheckPositionMustBeInExMap and applies it with MoveCellWithCheck. It also appends origin and destination to listPositionMoving, four ints per move. Nothing undoes those moves if a later check throws, and the hash check probably comes after them. A refused record therefore leaves cells relocated, and the next import of the correct record starts from a board that no longer matches.

I'll track each moved cell in a list and wrap the loop in a try. On failure, a helper walks the moved cells in reverse and restores each cell's Row and Col from listPositionMoving at index nScan*4. Reverse order matters because later moves may have used slots earlier moves vacated. I still need to check whether the MapCells slots themselves need restoring, not only the cells' coordinates, and whether deletions need the same treatment.

The test should feed b the record with hashAfter + 1 and expect MapImportChanging_InvalidHashCheck. It should then apply the genuine record and check that b's export equals a's.